Setting the caption texts on the fusen-colour ribbon tools throws a null reference when a tool has not been displayed yet, for example when it sits on another tab or the ribbon is minimised. The captions should be set without an error whether or not the tools are visible.

Right now the code reaches into comFusenColor1's template with Template.FindName("meishoColor", …), casts the result to LargeToolCaptionPresenter, and sets Text on it directly. The comment above it already says the trouble: FindName only finds parts once the template has been applied. A ribbon tool the user has not seen yet, whether on an inactive tab or under a minimised ribbon, has no applied template. The cast then yields null and setting Text throws. Calling ApplyTemplate on comFusenColor1 and comFusenColor2 before the lookups makes the parts exist now, and they stay available to the later lookups in the method.

I prefer this to a null check because a null check would skip the caption quietly, and the text would then be missing when the tool finally shows. ApplyTemplate does nothing on a tool whose template is already applied, so calling it every time is cheap. A wrong part name would still give null. The old comment notes that case, and this fix does not address it. To test, set the captions while the tool's tab is not selected, then confirm there is no exception and that both presenters carry the text.